Several plotting modules convert scaled axis values to pixel positions by calling the same conversion under different names: ScaleToPixel, ValueToPixel and CalcPixel. The box plot's extra-symbol placement should use one shared, consistently named conversion, so readers and maintainers find a single entry point.

In the box plot code, each extra symbol's LocationX and LocationY is run through ScaleConverter.DataScale using the axis scale and log base. The result then goes to AxisGeometry.ScaleToPixel, along with that axis's Intercept and Slope, and is cast to Single. Some other modules do the same mapping but call ValueToPixel or CalcPixel. Text measuring is also being moved out of AxisGeometry. I am settling on a single AxisGeometry.ToPixel, and this call site has to follow. Otherwise it probably won't compile once the old name goes away.

The argument list stays identical: the value passed twice, then Intercept, then Slope. So I only rename the call. I leave the horz/vert axis selection and the rotated branch's reversed pixel order alone. A test should check that extra symbols land on the same pixels as before, for linear and log axes and in the rotated layout. I still need to search the project for any remaining callers of the old names.